When a task's permits are refreshed more than once, the paper permit list on the task view shows every permit again, so the entries pile up in duplicate. Each refresh should show exactly the permits stored with the task, with no repeats.

RefreshTaskPermits calls InitialiseTaskPermits. Then, if TaskPermits is present and Entity.TaskPermits is present and non-empty, it adds a new MOCTaskPermitViewModel for each stored permit through AddRange. InitialiseTaskPermits probably only creates the collection when it does not exist yet. That means a second call keeps the old view models and appends a fresh set on top. This is the cause of the duplicates.

The fix is to clear _taskPermits right after initialising and before adding. I clear the existing collection rather than replacing it with a new instance, so anything bound to TaskPermits keeps the same reference. The null-conditional covers the case where initialisation leaves it null. Clearing also takes care of an entity whose permits have all been removed, because the empty-or-null guard then skips the add and leaves an empty list. Still to check is whether the old view models need their change forwarding detached, so discarded ones stop writing to the task. A test should refresh twice and assert the count equals Entity.TaskPermits.Count.